The word-box coordinate mapping for the preview overlay is cluttered with explicit double casts and extra parentheses, which make the top-edge formula hard to check against its worked example. It should read cleanly while placing and sizing every word exactly as it does now.

Each word's bounding box is turned into overlay coordinates. Left, width and height are scaled values, with width and height held at a minimum of 1. Top is stitchedTop plus the page height minus the scaled sum of Bottom and Height, which flips the Y axis. Every bbox property is cast to double first, and the top expression wraps the sum in doubled parentheses. Traced carefully, the grouping is already previewPageHeight minus (Bottom + Height) times scale, but the noise makes it easy to misread as scaling the whole difference. The casts are probably redundant if the bbox properties are already double. I still need to confirm that type. If they were decimal, dropping the casts would not compile. If they were float, the sum would be computed in float before widening.

I only tidy the expressions and keep their meaning. I drop the casts and keep a single set of parentheses around Bottom plus Height, so the formula matches the comment. Nothing else needs to change. A test should pin the commented example: a page of height 800 at scale 1, with a word at Bottom 700 and Height 12, lands at top 88. It should also check that tiny glyphs still get width and height of 1.